The fixed-plane datum revision code calls ModelViewFollowers.Resolve and ModelViewFollowers.Verify with a named argument, requireFollowers, that probably does not match the methods' real parameter name, so the build breaks. The calls should compile and pass the same true value.

In ModelDatumPlaneRevisionState354 the preflight calls ModelViewFollowers.Resolve(body, part.Contents, cancel, requireFollowers: true), and the post-check calls ModelViewFollowers.Verify with requireFollowers: true. Other callers name that same slot differently: allowStandalone, acceptStandalone and pageCandidate. For each method at most one of those names can be the declared one, so the rest, probably including requireFollowers, are compile errors. I could rename the parameter to requireFollowers, but that would only fix this file and leave the other callers broken. Passing true by position works for every caller, whatever the declared name is.

First I need to check that the fourth positional parameter of both Resolve and Verify is that boolean, and not some other optional argument. I also want to confirm what true means there, because "require followers" and "allow standalone" read as opposites. The other callers need the same positional fix. A test should build the project and confirm that the datum-plane revision still resolves and verifies view followers with the flag set to true.